When a USB measurement is exported, the error field (tbJSWC) is lost if it shows a percent sign. The export writes -1 instead of the number. The export should carry the real value even when the field displays "%", so the spreadsheet reflects the measurement.

The export handler builds xhldata from four text boxes using StringHelper.toDouble with a fallback of -1. It then hands the array to ExportXlsHelper.ExportUsbJianData. The error box tbJSWC can display its value with a trailing percent sign. The conversion probably fails on that, so the error slot, xhldata[3], falls back to -1. The cleanest fix is to strip the trailing '%' with TrimEnd before converting. Changing toDouble itself would affect every caller, so I keep the fix local. Only trailing '%' characters are removed; anything else that can't be parsed still yields -1. A value without the sign is passed through unchanged. Whether other fields such as tbXHPL ever carry units still needs a look.

Separately, this file's imports of DaltaRen.DB, Beetle, Log4NetLib and DaltaRen.USB go away. The CH375 device handling is moving into a CH375DLL P/Invoke class in the DaltaRen namespace. I need to confirm nothing else here still refers to types from those namespaces. A test should check that an error field of "12.5%" exports as 12.5, that "12.5" exports as 12.5, and that an empty or non-numeric field exports as -1.